The paging code in AssessmentHome, and in several other list pages that page the same way, uses throwaway local names: `cnt` for the number of items on the current page, `r` for the slice shown, and `namjam` for the remainder that Back strips from a clamped last page. Anyone reading or fixing the paging math has to decode these names against the comments first. Please give these locals clear, descriptive names, and use the same names on every page that shares this paging pattern. Paging behaviour must stay exactly the same.

In DisplayItems, `cnt` starts at `onePageItems`. If the list fits in one page, the paging bar is hidden and the whole list is shown. Otherwise, when `displyItemTo` reaches or passes `lstDisplayLevel.Count`, `cnt` becomes the leftover count and `displyItemTo` is clamped to the list end. A guarded `GetRange(displyItemFrom, cnt)` into `r` then feeds `cvGalravoLevel`. Back computes `namjam = displyItemTo % onePageItems` and subtracts it, or subtracts a full page when it is zero. The logic is fine. The trouble is that `cnt`, `r` and `namjam` say nothing about their roles, and `namjam` is unclear to most readers.

I'm doing a pure rename rather than pulling the paging into a shared helper. The same pattern repeats across ExpertAllQuestions, ProjectListing, RevisionTestReportPage and other pages. Each of those has its own list type, collection view and page size, so a shared helper would be a larger change with more risk. For this file I'll use `itemsToDisplay` for the take count, `pageLevels` for the slice and `remainder` for the Back remainder. The other pages get the same `itemsToDisplay` and `remainder`, plus a slice name that matches their content. In ProjectListing, `yu` becomes `pageStart`, since it is the window start.

The comments quote the variable by name in worked examples. The example for 20 items on page three computes 20 - (27 - 9) = 2, so items 18 and 19 show and the end is clamped to 20. Those comments must be reworded with the new names, or they will point at variables that no longer exist. In RevisionTestReportPage, `n` is used both in DisplayItems and in the Back handler with different meanings. Splitting it into `itemsToDisplay` and `remainder` removes that confusion. I need to rename every use, including the guard condition around `GetRange`, so the code still compiles and behaves the same.

Since nothing changes in behaviour, a test should pin down the arithmetic that is already there. With 20 items and nine per page, page three should show items 18 to 19 with Next disabled. Back from the clamped end of 20 should land on 18. Back from a full page end should step back by one page. A list no longer than one page should hide the paging bar and show everything. An out-of-range window should fall back to the full list.